The pitch clamp in Camera_Follow wraps each Main_Cam.transform.rotation.eulerAngles.x read in parentheses that do nothing, which makes the conditions noisier than they need to be. Tidy them so the clamp reads cleanly, keeping the camera's behaviour exactly as it is.

When DebugUp is off, the code reads the camera's euler x and clamps it. Above 20 it is set to 20. Below -5 it is set to -5. Each comparison has an extra pair of parentheses around a single member access, and they add nothing. Removing them changes neither the value compared nor the result. The same pass in the demo follow script inlines the one-use locals for the faded and restored alpha values, so both camera scripts get the same kind of cleanup. I am not changing any logic here.

The comment above the clamp already explains the real problem. Unity reports euler x in the range 0..360, so a pitch of -5 reads as 355 and triggers the upper clamp instead of the lower one. As a result the lower branch probably never fires. That is a genuine bug and it needs its own fix. Changing how the angle is normalised would alter runtime behaviour, so it should not be mixed into a syntax-only change. There is nothing new to test. The existing behaviour just needs to stay the same.